From the service screen, the Monitor and Monitor_B screens do not behave reliably. Each press opens a separate copy of the form, code that later focuses or closes "the" monitor acts on a different copy from the one on screen, and after leaving the monitor the screen can refuse to open again. Monitor handling should also keep the previous stack velocity reading so a change can be detected.

Right now the shared public module holds the current stack velocity only in Gi_Stack_Vel, one Int32 among other globals, with nothing that remembers the earlier value. Service_XC6000 opens the monitor with New Monitor or New Monitor_B, while the leave path works through the default form instance (Monitor.Focus() and similar). Those are different objects. That leave path also never clears Gb_Monitor_Active or Gb_Monitor_B_Active, so the "already shown" guard can block the next open. I'm switching the open path to My.Forms.Monitor and My.Forms.Monitor_B so both paths work on the same instance, and I'm resetting each active flag after its Try/Catch on the way out.

Because the form instance now persists, its refresh logic probably needs to tell whether stack velocity actually changed since the last update. That is what a new Gi_Stack_Vel_Old global beside Gi_Stack_Vel is for. I prefer a module-level Int32 to a form field so that other screens can read the same value. It starts at 0, so whether the first reading counts as a change still needs a look in the code that compares the two. Tests should cover three things: opening, leaving and reopening each monitor type from the service screen; rapid repeated presses producing no second window; and the stack velocity display updating when the value changes.